The `jalletro.Sebienreport` class has its report methods spread over many source files, and each file declares the class as a plain class. The project won't compile as one library, so a host can't create a single `Sebienreport` and call any of the reports. It should build as one class.

Every file that contributes report methods to `Sebienreport` declares `public class Sebienreport : BLL.BllDisposable`, or `: BllDisposable` where `using BLL` is in scope. The compiler therefore sees many definitions of the same type in the `jalletro` namespace and rejects the duplicates. This file holds `globalnetoutstandingposition` and has the same problem. I could merge everything into one huge file or give each file its own class name. Giving each file its own class name would break callers that expect all the reports on a single `Sebienreport` instance. Marking every piece `partial` keeps the existing split and the public surface unchanged.

All pieces need the same treatment. The modifiers and base class must agree across every part, or the build still fails. `BllDisposable` itself also needs a definition, and its `getlangvalue` is probably used by these methods. Some files also pull in stale usings such as `InitConnect`, `initconnect`, `OleDb` and `SqlClient`, and those probably need dropping. A test should check that the library builds and that one `Sebienreport` instance exposes methods from different files, such as `globalnetoutstandingposition` and `JalletroLedgerbalance`.